Three story-screen behaviours are broken, and the story tests should cover each one. Bottom text longer than 100 characters should be typed one page of up to 100 characters at a time, in both the immediate and the delayed form of ShowText. Today it does not page cleanly, and text after the second page can be lost. The story board popup should show its info-text image next to the picture, and should free the textures it read from StreamingAssets when it closes, while leaving Resources textures alone. The progress indicator, once hidden, should appear again the next time progress is shown.

In BottomText, when the text is longer than 100 characters, the remainder goes into _cacheText and the animation time is scaled to 100 characters. The full string is still typed, though, so the first page is not 100 characters. When a page finishes, ShowText(_cacheText, …) runs and then _cacheText is set to empty. That wipes the remainder the nested call has just stored, so a third page never appears. The fix is to cut the text to its first 100 characters and to copy and clear the cache before the recursive call. It is needed in both overloads, because the delayed one carries the same code.

For the paging test I use 250 distinct CJK characters, so that text.IndexOf(page[0]) tells me exactly where each page starts. I run it once without a delay and once with 0.5f, for 600 frames. I rebuild the pages by extending the current page while the visible text still starts with it, and starting a new page otherwise. The list begins with an empty page, and since every string starts with "", the first real frame replaces it. The assertions are that pages start at 0, 100 and 200, that each page holds between 1 and 100 characters, and that the third page is the text from 200 to the end. This catches both the untruncated first page and the lost third page.

The story board popup loads its background, but nothing assigns txtInfo, so the text image stays blank. Textures read from StreamingAssets also outlive the popup. I will assign txtInfo from loadedTexture2D when it holds txtInfoUrl. In BasePopUp.OnDestroy I will destroy the preloaded textures that are not marked as Resources assets, since destroying a Resources asset would break its next use. The test writes an empty file named t1 under streamingAssetsPath/StoryBoard; this needs System.IO, and System.Collections.Generic for the page list. Whether an empty file still yields a texture object, and how "StoryBoard/t1" ends up in loadedTexture2D, probably depends on ShowStoyBoard and SpriteLoader, and both still need a look. The test asserts that txtInfo has a texture while the popup is open, that after closing the info texture compares equal to null, and that the Resources picture does not.

ProgressIndicator subscribes in OnEnable and unsubscribes in OnDisable. Hiding it deactivates its own gameObject, so it stops hearing EVENT_SHOW_PROGRESS and can never come back. I will move the subscription to Awake and the removal to OnDestroy, so the listeners survive deactivation. Once it can outlive its children, the hide callback should also guard against a null mark. The existing progress test ends once the indicator is inactive; I extend it to send show again and assert that the indicator is active.

A fix I considered and rejected is re-activating the indicator from the code that sends the event. That would spread the same knowledge to every sender. Keeping the listeners alive for the object's whole lifetime is simpler and matches how the indicator is actually used.